Range conditions produce wrong text in two places. The maximum and minimum clauses write their bounds in the machine's current culture, so where the decimal separator is a comma, a bound like 2.5 comes out as "2,5" and the clause no longer reads as a number. The human-readable alert description ignores whether the alert fires inside or outside the range. Out-of-range choice alerts still say "equals … or …", and out-of-range continuous alerts join the two inverted bounds with "and", which describes an impossible condition. Both should match what the alert actually checks.

The code that builds MaximumClause and MinimumClause appends c_range.Maximum and c_range.Minimum with a bare ToString(). That uses the current culture. The clauses are joined into an expression text, AND for in range and the other form for out of range, so probably something downstream parses it, and a comma decimal separator would break it or change its meaning. I pass CultureInfo.InvariantCulture to both calls so the bounds always use a period and no grouping. Hand-replacing the separator afterwards would be brittle, so I don't do that. Whole-number bounds look the same either way.

The description builder has a different fault. For boolean and choice ranges it always writes " equals " and joins further choices with " or ", whatever _AlertInRange says. An alert that fires outside the chosen values therefore reads as if it fires on them. I compute the wording once before the type branches: " equals " or " does not equal ", and " or " or " nor ". The boolean and choice branches then use those strings. The boolean case keeps its current rules: only the first choice is described, and an empty list reads as No, so out of range an empty list now gives "does not equal No". A single choice gives "does not equal 'x'", and several give "does not equal 'a' nor 'b'". The quote mark for string choices stays as it is.

The continuous out-of-range case inverts each bound, so min 5 inclusive turns into "< 5" and max 10 exclusive into ">= 10". It then joins the two with " and ", and no value can be below 5 and at or above 10 at once. The alert fires when either inverted bound holds, so the conjunction has to be " or ". I also fix the comment's example so it reads " < 5 or  >= 10". When MinActive is false the conjunction stays empty, as now.

Tests should cover these cases. Under a comma-decimal culture such as de-DE, a fractional Minimum and Maximum must come out with a period in both clauses. The description needs checking for a boolean range, a number choice list and a string choice list, each with _AlertInRange true and false, including the empty-choice boolean case. A continuous range with both bounds active and out-of-range alerting must produce the "or" form, and a max-only range must have no leading conjunction.